The bottom bar's competition refresh (RefrashCompetitionInfo) refers to competition-state names that probably no longer resolve, which breaks the UI build. It should build again and still hide the competition info when neither the New Year nor the anchor competition is active.

RefrashCompetitionInfo compares Singleton<NewYearCompetitionMgr>.Instance.newYearCompetitionState with NewYearCompetitionState.None. If that check holds, it hides bottomCom.competitionInfo. It then compares AnchorCompetitionMgr's competitionState with AnchorCompetitionState.None and hides the same object again. Other UI files have the same problem with TableType, GameState, CardInfoGo constants and QualityLevel/QualityType, and there the names are being swapped for plain numbers. I will follow that same approach here and not restore the enum types.

I will compare both fields with the literal 0. C# converts a literal 0 implicitly to any enum type, and it also matches an int field. So this compiles whether the two fields turn out to be enums or ints. The catch is that None may not actually be 0. It probably is, since it is the usual first, default member, but I still need to check how each manager assigns its "no competition" state. Otherwise the hide branch would silently stop firing. A test should pin down two cases. When both managers report the idle value, competitionInfo is inactive. When either one is active, the code falls through to the non-idle branches.